Many methods in the sketch server class, and in similar classes across the design code, assign a value to a throwaway local variable and then return that variable on the very next line. This pattern adds noise, obscures what each method actually returns, and makes these small delegating and accessor methods harder to scan and review. I want these methods to return their value directly, with exactly the same results, types and side effects as today. Nothing a caller can observe should change. The goal is only to make the code shorter and easier to read.

Right now several methods in this sketch class follow the same shape: compute or fetch a value, store it in a local, return the local. The overload of recordConstrainTangentContinuous without createParallel calls the full overload with false and keeps the result in a local named constraint. recordConstrainRadius(refCircle, radius) calls the three-argument version with isDiameter false and keeps the result in rc. getObservationContext copies observations into tempObservationContext, getObservationNoteParent copies designSketch into tempObject, and the method that builds constraintsToRemove ends by copying the sequence into tempSequence_constraintsToRemove. recordGroupTransform sets worked to false and returns it, with nothing in between.

None of these locals does anything. Each is assigned once and read once, immediately, with no later code, no exception handling and no second path that might use it. So there is no real problem to fix, only noise. It hides how thin these methods are: most are just delegations with a fixed flag or plain field reads. The same shape shows up across the design code, in the rose import code, the ops classes, the projection classes, the point producer and the SketchXYZ class. Some temporaries there have unclear names such as jPROverloadLift0, return_ or fetchValue, which is one more reason to drop them. I mean to clean all of them up together so the codebase reads the same way throughout.

My approach is the narrowest one possible. Each method returns its expression directly, and its signature, attributes and comments stay as they are. The delegation comment in the tangent overload stays. recordGroupTransform keeps returning false, and only the local goes away. I am deliberately not merging or restructuring the overloads. Folding the flag-defaulting overloads into one method would change the public surface, and these methods are virtual, so subclasses may override either one. That belongs to a different change.

Edge cases are few because each rewrite is a direct substitution. In the other files, some temporaries carried a cast, such as the PointXYZ cast on calculateGeometry, the Sequence casts on map lookups and new Array, or the cast on constraints.MemberwiseClone(). Each cast has to move into the return expression, not disappear. That way a wrong runtime type still fails at the same point, and a null still passes through as null. In the MemberwiseClone overrides, the call to ObjectImpl.clone must stay as its own statement before the return so the order of side effects does not change. Its result is still discarded, as the comment in the rose class says. Field reads such as observations, designSketch, guid and this.body are evaluated at the same moment as before.

Other files need the same treatment, and most are already lined up. Beyond those, I should search for any remaining assign-then-return locals and apply the same rule, leaving unrelated code alone. Where a temporary is read more than once or changed before the return, I leave it as it is.

As for tests, there is no new behaviour to pin down. What matters is that the project still compiles and the existing tests pass. If coverage is thin, cheap checks would help. The two-argument recordConstrainRadius should give the same result as calling it with false. The short tangent overload should match the full one with createParallel false. getObservationContext and getObservationNoteParent should return the same objects as observations and designSketch. recordGroupTransform should still return false.